Printing a QR code on a Shtrih printer can go wrong when the generated code is as wide as the printable area or wider, because the centering offset can come out negative. The QR code object also stays alive after printing. Both should be fixed so QR printing stays reliable.

The QR printing helper builds a Graphic from the generated qrCode and centers it with xOffset = (area - qrCode.Width) / 2 - 1. When qrCode.Width equals area, or differs from it by one, that expression gives -1. When the width is larger, it goes further negative. There is a branch for qrCode.Width > area, but the offset is already computed before it, and a negative offset probably makes the bit-copy loop index outside the image or shift columns wrongly. Clamping xOffset to zero right after computing it is the smallest fix and keeps the existing centering for narrower codes. I'd rather do that than move the computation into each branch, because then the wide branch would need its own thinking about offset.

qrCode is never disposed. It is probably a bitmap holding unmanaged resources. Once the bits are loaded into graphicImage it isn't needed, so I dispose it before PrintGraphic. I still need to confirm nothing afterwards reads qrCode. A test should cover widths equal to area, area minus one, and wider than area, and check that none of them throws.